The battle reward gold badge checks for a UNITE item being in use and identifies the gold item through the old ItemSN enum. Other screens now treat the gold booster under the renamed item subtypes. The reward screen should key its gold boost badge off the gold booster the same way the rest of the game does, so the badge appears consistently.

Right now BattleRewardItem plays the TweenAlpha and TweenScale on m_goldBoostBadge when the thumbnail's iisn equals (int)Enum.ItemSN.gold1 and ItemShopUtil.IsUsingItem reports UNITE. Across the project the item subtype names are being reworked. BattleResultInfinite now looks up the booster with ItemSubType.GoldBooster where it used CHANCE_GOLD before. GuildEgg becomes Spirit, and ShopCategory and MoneyType get new names. The UNITE check is probably gone or means something else now. If this screen keeps it, it will either not compile or show the badge under the wrong condition.

I'll change the check to IsUsingItem(Enum.ItemSubType.GoldBooster) to match the infinite result screen. For the gold item I'll compare against an ItemShopUtil gold constant rather than cast an ItemSN member, so the gold item id is defined in one place. I still need to confirm that IsUsingItem handles GoldBooster the way GetItem does in the infinite screen, and that the constant has the same value gold1 had.

The comment above the check still mentions a UNITE item. It should say gold booster instead.

A test should cover three cases: the badge plays for gold with an active booster, it does not play for non-gold items, and it does not play when no booster is active.